The registration view model uses misleading local names. The result of the "Register" request is held in a variable called `languageResponse`, though it has nothing to do with language: it is the `ApiResult` carrying an error code. After a successful sign-in, the app's root `NavigationPage` is held in a variable called `loginPage`, though it is not a login page. These names make the phone and email registration flows harder to read and review. The names should say what each value is, and the app should behave exactly as it does today.

Both registration handlers follow the same pattern. Each sends "Register" through `BusinessService.Request`, takes `UserId` from the message, and casts `response.Message` to `ApiResult`. On the phone path, a null cast means success: it sets `IsVerification = true` and `bVerification = false`. On the email path, a null cast stores `PhoneNumber` and `Password` in `UserSession` and signs the user in. A non-null result is checked against error codes. Code "1024" shows `Language_YZMFSSB` and "1020" shows `Language_TelephoneRegistered`. Only the email path also checks "1016" for `Language_EmailIsExist`.

In both handlers the variable holding that result is `languageResponse`, which suggests a localisation payload. That name probably came from copying another request handler. A reader has to work out that it really is the API error envelope. I am renaming it to `apiResult`. That matches how the other view models name the same `response.Message as ApiResult` value, so one name means one thing across the code.

The post-login block has the same kind of problem. It takes `Application.Current?.MainPage as NavigationPage` into `loginPage`. It returns early if that is null. If the `RootPage` is a `HomeTabbedPage`, it switches to the first tab. If the current page is `RegisterPage1`, it pops to root. Calling that value `loginPage` is wrong, and it clashes with the real `Page.LoginPage` instances pushed elsewhere. I am renaming it to `navigationPage`. Sibling view models get similar treatment in the same pass: `web` becomes `response`, and `vm`, `ss` and `spage` become names that describe the page.

I considered restructuring more while I am here. I could turn the repeated `if` checks on `errcode` into an `else if` chain or a `switch`, or merge the two near-identical error blocks. The code comments already state the current behaviour: both checks run, only one code can match, and any other errcode shows no alert. A rename-only pass keeps that exactly and keeps the review trivial. Restructuring can come later as its own change if it is wanted. I am also leaving the odd indentation of the `RegisterPage1` check alone, apart from the identifier, so nothing else moves.

The edge cases are about not changing meaning. Each rename is local, so I need to be sure no other variable or field named `apiResult` or `navigationPage` is already in scope in these methods and would shadow or clash. The compiler will catch a clash with another local, but not a local that shadows a field. The null checks must keep the same polarity, so `apiResult == null` is still the success branch in both handlers. The early return when there is no `NavigationPage` must still leave hiding the loading dialog to the finally block. `UserId` must still be assigned before the cast.

For tests, behaviour should be identical, so existing coverage should pass unchanged. If I add coverage, it should pin down the observable outcomes rather than names. On the phone path, a null `ApiResult` sets `IsVerification` true. On the email path, a null `ApiResult` fills `UserSession.userAccount` and `userPwd`. Errcodes "1024", "1020" and, on the email path only, "1016" each raise their own alert, and an unknown code raises none. The navigation block should still pop `RegisterPage1` to root and select the first tab of `HomeTabbedPage`.